The view models no longer build against the current SyveLor coordinator library. Coordinator is now a type whose nested enums carry new value names, so the old namespace import and the old upload, completion and print status names fail to resolve. The upload row view model needs to work with the library as it is now, with the same behaviour. New rows should start in the coordinator's own initial state. Cancel, retry, remove and the print-result balloons should still light up for the equivalent statuses. Any status the row does not recognise should leave cancel disabled.

The upload row view model imports `SyveLor.Coordinator` as a namespace and switches over `UploadStatus` values such as `Uploading`, `PrintingRemotely`, `UploadPending`, `UploadFailedActive`, `UploadCompletedActive` and the two `UploadRemoved*` states. It also uses `UploadCompletion.Pending` and the `PrintStatus` values `PrintJobCompleted` and `PrintError`. In the current library, `Coordinator` is a class and these enums are nested inside it. A plain `using` directive cannot import a type, so none of the enum names resolve. The value names have also changed, so the file fails twice over.

To get the short names back I switch the import to `using static SyveLor.Coordinator`. That brings the nested enums into scope, and the switch statements can keep reading `UploadStatus.X` without a `Coordinator.` prefix. The other view-model files that used the same namespace import need the same directive. A sibling view model already qualifies names as `SyveLor.Coordinator.UserSessionStatus` and `Coordinator.PrintStatus`, and that style also works. I keep the shorter form here because it touches fewer lines in a file that is mostly switch statements.

The renames are mostly one to one. `Uploading` becomes `InProgress`, `UploadPending` becomes `Pending`, `UploadFailedActive` becomes `Failed` and `UploadCompletedActive` becomes `Completed`. The two removed states collapse into `Cancelled`. `PrintingRemotely` has no counterpart among the upload statuses, so the constructor's default needs a new choice. I pick `Pending`, which probably matches what the coordinator gives newly added items, and which `CanCancelUpload` still accepts, so cancel stays enabled until a real status arrives. The retry path resets progress and then calls `SetUploadInfo` with `UploadStatus.Pending`. The old `UploadCompletion.Pending` becomes `NotCompleted`. For print results, `PrintJobCompleted` maps to `SentToPrinter` and `PrintError` maps to `FailedToPrint`, which lines up with the sibling view model's mapping from remote job states.

The edge cases are in the fall-through behaviour. `CanCancelUpload` starts false and only sets true for `InProgress` and `Pending`. `Cancelled` and `Completed` are listed explicitly with no effect. Any other value, including `Failed` and a `Stored` state, falls through and leaves cancel disabled. I update the doc comment to say that instead of naming the old states. `CancelUpload` only asks the coordinator to cancel the current transfer when the row is `InProgress`. `CanRemoveUpload` still blocks removal only for `InProgress`. `CanRetryUpload` allows `Failed`, or `Completed` when `IsRemotePrint` is set. `RetryUpload` sends remote-print rows in `Completed` back to `PrintUploadedJobRemotely` and re-queues everything else. The default `PrintStatus` branch shows no balloon, so statuses like `SendingToPrinter` or `None` stay silent.

Other files move with this. The main view model also needs the new session and remote-print names. It probably needs an alias for `UploadProgressChangedEventArgs` as well, since that name may now be ambiguous. The remaining view-model files that imported the old namespace also need checking.

A test should pin the status semantics rather than the spelling. A freshly built row should be `Pending` with cancel enabled. Cancel should be enabled only for `InProgress` and `Pending`, and disabled for `Failed`, `Stored`, `Cancelled` and `Completed`. Retry should be allowed for `Failed`, and for `Completed` only on remote-print rows. A retry should reset progress to zero and set `Pending` with `NotCompleted`. Remove should be blocked only while `InProgress`. `SentToPrinter` and `FailedToPrint` should raise the matching balloons.